Filtering audit records by date range returns entries from the day before the chosen start date. Results should begin on the entered start date and still include the whole end date. Otherwise users reviewing a period see records that fall outside it.

Right now, when both dates parse and dt1 <= dt2, the filter builds aux1 as a BETWEEN on aud.FECHA. It takes the SQL date expressions from Motor.Sql.Fecha for tbx_fini and tbx_ffin, subtracts 1 from the start, and adds 1 to the end. The +1 on the end makes sense. FECHA probably holds a time of day, so a bare end date would cut off everything after midnight of the last day. The -1 on the start has no such reason. It pulls in a whole extra day before the range the user asked for.

I'll drop only the -1 and keep the +1. I'll also update the comment so it only explains the end-date extension. Since BETWEEN is inclusive, the range can still catch records stamped at exactly midnight of the day after the end date. I'm not changing that here. A test should check that with equal start and end dates, which are still allowed, records from the previous day are excluded and records from the chosen day are included.